The splashscreen skip test presses the button only a few frames into the first slide. That does not really show that a press is refused while the slide is fully shown and still inside its no-skip time. The test should exercise that case reliably, and still show that a later press is accepted.

Right now the test sets `timeBeforeSkip` on the first slide to 1 second. It presses south after 10 frames and expects `first.group.alpha` to still be 1. Then it waits 60 more frames and presses again. At 10 frames the slide has probably not settled into its shown state, so the refusal check rests on an early, fragile moment. It could pass or fail for reasons unrelated to the no-skip rule.

I want the first press much later, at 60 frames, so it clearly lands on a shown slide. That press must still fall inside the no-skip window, so I raise `timeBeforeSkip` to 2 rather than keep 1 and risk the window running out first. The second press then has to clear that longer window, so I raise that wait from 60 to 70 frames. The exact frame-to-time mapping still needs a check to confirm these margins. The test should pin down both halves: the press at 60 frames leaves alpha at 1, and the press after the window is taken.